When the parental check from the ads screen is open over the menu, a tap on one of its answers also reaches whatever lies under it in the scene. If a level's world sits under the chosen answer, that level starts, or its padlock opens, alongside the check's own result. Answering the check, rightly or wrongly, should only answer the check: no level should load, no padlock should appear, and the menu's buttons should work normally again once the check is gone. A test should cover this with worlds placed under both answers.

Today `ParentalControl` shows its answer rects and handles the tap itself. The same tap is still delivered to `MultiTouchButtonController`, which drives the menu's world buttons. So the screen point of an answer probably also hits a level world if one is there. The check never tells the scene's buttons that it is on top. I want the check to switch `MultiTouchButtonController.instance` off when it is shown and back on in `answer`, before it sends the message and destroys itself. That covers both the right and the wrong path. I could instead make each world button ask whether a check is open, or have the check consume the touch. But one switch on the controller that routes all scene taps is simpler and keeps the buttons unaware of the check. The instance may be absent in scenes without that controller, so both places need a null guard.

The test needs the real menu with its worlds, and the ads screen on top. The existing `Menu` helper boots the host itself, so I'll split out the badge and AdsScreen setup into its own helper, `Badge`. Then the new test can boot and enter through `MenuTests.Boot` and `MenuTests.Enter`, which must become internal. `Answer` gets an optional world. When one is given, it moves that world to the world point under the answer's screen centre before tapping, so the overlap is certain rather than accidental.

The test answers wrongly over `menu.levels[0]`, then rightly over `menu.levels[1]`, and runs two frames. It should pin down four things. There is exactly one `[url]` line, from the right answer. There is exactly one `[scene] ` line, presumably the menu's own load. No `Padlock` object exists. `MultiTouchButtonController.instance.enabled` is true again afterward, so the menu isn't left dead.